The Pirate Queen HD winstack code names the sprite factory by its full path under the Blade HD namespace at every call. That factory is meant to be shared: the GPlus Deluxe asset maps and other Hydra code call it by its short name. Because this file hard-codes one location, it stops compiling as soon as the factory lives anywhere else, which blocks tidying the shared Hydra code. I want these calls to reach the factory the same way the rest of the Hydra code does. The sprites that are built must not change.

Every sprite-building method in this winstack class calls the factory through the fully qualified name RENNOTIA.Foundation.Slot.Hydra.BladeHD.PhantomSpriteFactory. That covers the logo, panel and cell background texture sprites, the "PAYS", pay amount and line index font sprites, the three line-type labels and the symbol and background icons built for each grid cell. The arguments are the textures loaded through GetPhantomTextureFromJSON, the fonts, the coordLoader midpoints and the trailing floats. I keep all of them exactly as they are. Only the way the factory type is named changes.

The need comes from the factory being shared Hydra code. The new GPlus Deluxe asset maps sit in RENNOTIA.Foundation.Slot.Hydra.GPlusDeluxe and call PhantomSpriteFactory.CreateTextureSprite and CreateAnimatingAECompSprite by the short name. So the factory is probably meant to live somewhere reachable from every Hydra game family, not only under BladeHD. A hard-coded BladeHD path makes this file the one place that breaks if the factory moves, and it is noisy besides.

I drop the qualifier and write just PhantomSpriteFactory. This class is declared in RENNOTIA.Foundation.Slot.Hydra.BladeHD.PirateQueenHD. C# name lookup searches that namespace, then BladeHD, then Hydra and so on outward, and also any using directives. The short name therefore resolves whether the factory stays in BladeHD or moves up to a shared Hydra or Foundation namespace. I could instead rewrite the qualifier to whatever new namespace the factory ends up in, or add a using alias. Both keep a hard-coded location in this file and repeat the same fragility. The short name also matches the other asset maps.

The risk is ambiguity. If another type named PhantomSpriteFactory is visible here, the short name could bind to the wrong one or fail to compile. That could happen through a type in PirateQueenHD itself, or through a using directive that brings in a second namespace holding a type of that name. I still need to check the usings at the top of this file and search the project for other types with that name. The loops need no special care. The line-type labels still use slot 0x35 for the first entry and slot 0x34 with GetRect(0x34).w for the rest, and each grid cell still gets two separately created sprites from the same texture and midpoint. Only the type reference changes in those calls.

Other files in the Blade HD family probably use the same fully qualified form and need the same edit. That is worth a project-wide search for the BladeHD-qualified factory name, so no caller is left tied to the old location. Any file that ends up outside the factory's namespace chain needs a using directive rather than a restored full path.

Verification is mostly the build. The project must compile with no ambiguity errors, ideally both before and after the factory is moved. Beyond that, a check that builds the winstack pieces should confirm they are unchanged. That means the same textures and positions, the "PAYS", "$15.23" and "1" starting texts, the LINE, SCATTER and BONUS labels with their coordinate slots and widths, and two distinct sprite instances per grid cell. This confirms the calls now bind to the intended factory.